The screenshot menu code has small readability problems. A throwaway local holds the centred screen position before it is assigned, and each pooled prefab instance is held in a variable called `temp`. Tidy these so the intent reads clearly, with no change in behaviour.

Right now the screenshot path builds a local `pos` only to assign it to `myTransform.position` on the next line. That variable adds nothing, so I set the position to the centred vector directly. The values stay the same: half of Const.ScreenWidth, half of Const.ScreenHeight, and zero depth. In the loop over `prefabs`, each object returned by ObjectPool.Get is named `temp`. That name hides what the object is. It is the instance that gets woken up under `transform` at its prefab position, has its Button parented to this menu when a Button exists, and is stored in `instances[i]`. I rename it `instance` to match the array it goes into.

This is a pure rename and inline. I keep the null checks on the prefab and the Button, and I leave the ordering and the else branch alone. Both names are local, so nothing outside this method needs to change. No new test is needed. Any existing behaviour checks for the menu should still pass unchanged.